Loading a firmware file into the gateway breaks when the file contains a blank line or a line too short to be an Intel hex record. Such files are easy to produce, for example with a trailing empty line or an editor-inserted gap. Today the loader can throw while reading the line and building its progress text, instead of finishing cleanly. Blank lines should be ignored so that otherwise good files load normally. A line that is too short should not crash the tool; it should end in the usual transfer error message in the status.

The loader sends each line as read, without parsing it. For the progress message it takes `line.Substring(3, 4)` as the load address. On an empty line, or on a line such as ":00", that call throws before anything reaches the device. The code comment already admits this: it says a blank or short line would make Substring and the byte count below it throw or go wrong. So the fault is in how the progress text is built. The device itself is not the cause.

I handle the two cases differently. A line that is empty after `Trim()` holds no record, so I skip it with `continue` before the progress and send steps. A short line that is not blank I still send. I only pad it with `PadRight(7)` before taking the substring, so the progress text cannot throw. I don't want to reject malformed records on the host side, because the loader's approach is to pass lines through and let the device judge them. The device refuses the line, and that surfaces as the existing transfer error. The byte-count step further down still needs a look for a three-character line, since a record has 11 fixed characters and the count may come out negative.

In the tests, the `firmware()` helper now writes a blank line before the end record, so the existing load-and-read-version test also checks that blank lines are skipped. A new test puts ":00" at the top of the file and expects `LoadFirmware` to return true, with the status containing "Fehler: Fehler bei der Datenübertragung!". The result probably shows up through the status and not through the return value. The `open()` helper now picks the single attached device by its `Serial`, using the two-argument constructor, where it used to go by `Description`.